The protected IconHandler field in MenuIcon is named `zz`. That name says nothing about what the field holds, so subclasses such as GearIcon are hard to read. The field should have a descriptive name, and every reference should still compile with unchanged behavior.

MenuIcon keeps the IconHandler it gets from GetComponent in Start in a protected field called `zz`. Start sets that handler's IconCondition to ReturnFalse in VR mode and to Condition otherwise. It also sets OnClick to ButtonClicked. GearIcon reads the same field in its Update override to set initialRotation. The name is unclear and tells a reader nothing, so I'm renaming it to `iconHandler`, which matches its type and purpose. This is a pure rename with no change in logic.

Because the field is protected, every subclass that touches it has to be updated along with the base class. GearIcon is one of them. Other MenuIcon subclasses probably use `zz` as well and still need a search across the project. Unity serialization is not a concern, because the field is not public and the value is assigned at runtime in Start. No new test is needed beyond confirming that the project compiles and that icon clicks and gear rotation behave as before.